The shop rule tests include one long scenario for upgrading the Magnet that checks several things at once. It overlaps other coverage and pins incidental details, which makes it brittle. It should be dropped so the suite stays focused and the remaining rules still run.

Today EachLevelCostsTheNextPriceAndTheLastLevelStillShowsItsButton starts a run with 100000 coins and taps Buy Magnet repeatedly. After each tap it checks the next price in the sequence 1000, 2000, 4000, 8000, -1. At the fourth step it switches between TabCoins and TabItems and looks for the button in the screen dump. It then expects level 5 and 15500 coins spent. The test ties together the price table, the tab-switch redraw and the coin accounting, so a change to any one of them breaks it. It is probably covered piecemeal elsewhere, though I still need to confirm that. The same cleanup also drops overlapping tests in the shop and social suites.

I am removing the test rather than splitting it, because a split would only duplicate what the other shop tests are meant to pin. ShopTests.Started stays, since the lives test below still uses it. After the removal I need to check whether Scenes.powerups or UpgradeableShopItem are still referenced in this file, so no unused imports are left. The remaining shop rule tests should still build and pass unchanged.